Checking whether the RCU settings app can run sometimes fails while looking up the device, for example when the device isn't in the network map or the lookup throws. That exception escapes and can crash or destabilize the app. The check should fail gracefully and log the error.

The method returns early when _deviceAppLink is null. Otherwise it fetches UrbNetService.Instance, awaits GetMap().GetDevice(_rcuDriver.DevicePath), and sets CanRunSettings from CheckDevice and CanExecute. None of this is guarded, so any exception from the service, the map lookup or the link checks propagates out of the awaited call. If the method is async void or fire-and-forget, which is probably the case for a refresh like this, the unhandled exception can take down the process.

I'll wrap the lookup and the assignment in a try/catch that logs through _logger.Error with a short message. CanRunSettings is only assigned on success, so on failure it keeps its previous value rather than being forced to false. That is acceptable for now, but worth a second look. A test should make GetDevice throw and check that the method completes without propagating the exception, that the error is logged, and that CanRunSettings is unchanged.